Contextual help crashes with a null reference when the OriginalSource in a help request is not a FrameworkElement, for example a content element. When the source is not an element, this node should decline the request instead of throwing, so help invocation stays robust.

Right now CanHandle casts item.OriginalSource to FrameworkElement with as and reads DataContext straight off the result. When the source is something else, such as a content element or a non-visual object, the cast yields null and the property read throws. The comment above it even admits callers must pass an element. The same cast is repeated for the VirtualizingTabPanel check. Since the help dispatcher probably asks each candidate whether it can handle the request, one throw here can break the whole lookup.

I'll cast once into a local and add a null check before reading DataContext. I won't wrap it in a try/catch. The is VirtualizingTabPanel test already returns false for null, so only the first branch needs the guard. The || precedence is unchanged. I'll also update the comment so it says the node simply doesn't handle non-element sources. A test should pin three cases: a non-FrameworkElement source returns false without throwing, an element whose DataContext is this node returns true, and a VirtualizingTabPanel source returns true.